Several view models still build ManagerAssistant with old named arguments such as showBusyIndicator, showErrors, showErrorView, showNavigationIndicator, checkForTryCount and allowFork, and they no longer compile. Those call sites need to work again. Callers should also be able to skip the manager and loading text when they have nothing to pass.

Right now ManagerAssistant, AbsReportManagerAssistant and AbsManagerAssistant all require page, manager and loadingText. The only optional parameters are startPageBackgroundWorking, finishAfterError, showDialogAfterError and showDialogAfterNetworkError. Some view models still pass the old flag names, and two of them pass no loading text at all. I could add overloads that accept the old names, but that keeps two vocabularies alive. I'd rather move the callers onto the current names. showBusyIndicator and showNavigationIndicator become startPageBackgroundWorking: false. showErrors and showErrorView become showDialogAfterError: false. checkForTryCount and allowFork get dropped. For this to work, loadingText defaults to "" and manager to null in all three constructors.

A null manager is the edge case. AbsManagerAssistant stores it directly, so I still need to check that its event wiring and Dispose tolerate null. The report assistant's unused usings can go as well. A test should pin down the assistant's behaviour with a real manager. It should check the error dialog texts, the ErrorOccured message, the page's busy/reset call order, and that answering Send reports the original exception.